If the meter stalls while a command is being sent, for example when the wavelength is changed, the command times out as expected. After that, the meter's continuous readings no longer appear in the terminal, even once the meter recovers. Readings should resume on their own after such a timeout.

The command-sending routine appears to detach COM_PORT__DataReceived so that it can read the answer itself. Its two failure paths, the "Erroe Send TimeOut" path when SendCommand fails and the "TimeOut" path when reading the answer fails, return false without attaching the handler again. After one timeout, nothing displays incoming lines. Separately, when ReadLine times out, COM_PORT__DataReceived still calls BeginInvoke on DisplayText, which shows the old Rx again. Because Rx is a shared field written on the worker thread, a later line can also overwrite it before the UI thread reads it. To fix both, I re-attach the handler on each early return, to match how the routine is already written. I return from the handler when the read fails. I pass the line itself through BeginInvoke and set Rx only on the UI thread. Another routine that changes the port's ReadTimeout should set it back to OldReadTimeout, and I should check whether any other path leaves it changed.

The test sends SIGSTOP to the meter process and selects WaveLength index 1, which forces the timeout. It then sends SIGCONT and asserts that "TimeOut" was reported. Next it clears the terminal and waits until a fresh "*25.000 " reading arrives. Clearing first makes sure the test cannot pass on text that was already there.